Saving a game with candidates and loading it back loses the candidate marks the player entered. LoadFromGrid reads the scratch data from the file, but the candidates that come back are the ones the AutoCandidates preference would produce, not the saved ones. A saved game should restore the player's own candidates, and the existing save/load test should prove that it does.

In LoadFromGrid, once SetGameGrids and SetDifficulty have run, FillScratch(fGamePrefs.AutoCandidates) is called with no condition. Whatever scratch data was read from a game saved as stGameWithScratch is then probably overwritten by the automatic candidate set, or cleared, depending on the preference. That is why the saved candidates never come back. I'll call FillScratch only when no saved scratch is being loaded, that is when !Saved or sScratch is empty. A design file or a game-only file has no scratch string, so it still gets candidates from the preference as it does now. Always calling FillScratch and then re-applying the saved string would also work, but skipping it is simpler and avoids building the grid twice. I still need to check that the scratch string is applied to ScratchGrid before this point, and that an empty sScratch is the right signal for "no candidates saved".

In the SaveFormats test, the comment on the rule needs fixing, because it currently says the read-back candidates get set by FillScratch. The test already sets candidate 5 (index 4) on the chosen cell and asserts that ScratchData holds 'Y' there. I'll capture ScratchGrid[cell % 9, cell / 9, 4] right after loading the full save, next to Grid() and Seconds, and assert that it is true.